The local variables in DownloadAppsActiveInSingle are named as if the parser returned iOS, Android and "xy" task lists plus iOS and Android parent paths. They actually hold matched app tasks, unmatched app tasks, icon tasks, a package id and the package's extra info. The misleading names make the queueing logic hard to follow and easy to get wrong. The method should read truthfully, with no change in behaviour.

Right now the method declares iosTasks, androidTasks, xyTasks, iosParentPath and androidParentPath. It fills them from AppJsonConverter.Parse and then, on success, calls taskManager.AddPackageId with iosParentPath. After that it queues xyTasks and then iosTasks. The names don't match what the values mean. The "parent path" handed to AddPackageId is really a package id. The "xy" list is the icon downloads, the "ios" list is the matched apps, and the "android" list is the apps that didn't match. The second string is the package's extra info, not an Android path. The existing comment says the android values are unused, which sounds like a platform gap when it is really a choice not to queue unmatched apps.

I'm only renaming the locals and rewriting the comment. The Parse call keeps the same out-parameter order, so the values go to the same places. Icons are still queued before apps, and both calls still pass true. The Init-before-Parse ordering and its comment stay as they are. I could rename Parse's own parameters too, but Parse lives in another file and I'm keeping the change to this method. It's still worth checking that its signature follows the same order: apps, unmatched, icons, id, extra info. Since nothing should change in behaviour, a test should confirm that AddPackageId gets the parsed package id only when it isn't empty. It should also confirm that icon tasks are added before app tasks and that unmatched tasks are never queued.